Many query methods in SubscriptionRepository await an EF query, store the result in a local variable such as `subscription`, `subscriptions`, `count` or `stats`, and then return that variable on the next line. The same pattern shows up in other repositories, for example SalesChannelRepository and the product stock repository. The temporary variables carry no meaning, and they make otherwise simple data-access methods longer and noisier to read and review. Tidy these methods so each one returns its query or object directly. Every method's behaviour, filters, ordering, limits and return types must stay exactly the same.

Every lookup in SubscriptionRepository has the same shape. It builds a query on `DbCentre.Subscriptions`, awaits `FirstOrDefaultAsync`, `ToListAsync` or `CountAsync`, assigns the result to a local, and returns that local. `GetByIdAsync`, `GetBySubscriptionNumberAsync`, `GetByCustomerIdAsync` and `GetByProductIdAsync` all do this. So do the status-based queries with their `Take(limit)` caps, the two trial-ending queries, and the active-count method. `GetStatisticsAsync` does the same thing with an object initializer: it builds a `SubscriptionStatistics` into `stats` and then returns it. The local is never inspected, logged or modified, so it is pure ceremony.

The fix is mechanical. I return the awaited expression directly, and in the statistics method I return the initializer directly. I keep `return await` rather than returning the task without awaiting. These methods are `async`, and keeping the await preserves the current exception and stack-trace behaviour. It also avoids any question about whether the context outlives the call. Removing `async` would be a different kind of change, and the cleanup does not call for it. I also leave the existing explanatory comments where they are. They document real behaviour: statuses compared as ints, the missing merchant filter on some queries, the inclusive trial range bounds, and trialing being counted as active in one place but reported separately in the statistics. That behaviour is untouched, and the comments still apply to the statements that follow them.

There are a few things to be careful about. In the method that finds trials ending soon, `now` and `futureDate` are computed before the query. Those locals have to stay, because the query captures them, so only the final result variable goes. In `GetStatisticsAsync`, the `allSubscriptions` list is still loaded first, and the counts and the sum are computed from it exactly as before. Nothing about the order of evaluation changes, since the initializer runs at the same point in the method either way. The nullable return types such as `Task<Subscription?>` are unaffected, because `FirstOrDefaultAsync` still yields null when nothing matches.

I am not changing anything I notice along the way. The cross-merchant status query stays as it is, and so does the hard-coded `SubscriptionStatus` versus `SubscriptionStatusEnum` usage. Changing either would alter behaviour, and this task is meant to be behaviour-neutral. If those deserve attention, they belong in their own change.

The same pattern exists elsewhere, so I apply it consistently. `GetSalesChannelAsync` in SalesChannelRepository returns the `FetchAsync` result directly. In the inventory product stock lookup, the conditional `Where` clauses stay as they are, and only the final `resp` variable is collapsed into `return await query.FirstOrDefaultAsync()`. Other repositories probably have the same idiom too, and they are worth a quick search. But I only touch methods where the local is truly unused apart from the return.

As for testing, this change should need no new tests, and the existing repository tests should pass unchanged. If coverage is thin, the useful assertions are the behaviours the comments describe. Lookups by id and by subscription number return null for another merchant. Status queries respect `limit` and are ordered by `UpdatedOnUtc` descending. The trial range query includes rows exactly at `fromUtc` and `toUtc` and returns an empty list when the range is inverted. The active count includes trialing subscriptions. The statistics figures, including the monthly recurring sum, match a known fixture.